Two problems on the loan bill audit page. First, when the number-of-instalments box is empty, non-numeric or larger than a short integer can hold, the loan amount check fails with an error message instead of simply evaluating the instalment limit. A blank or unreadable entry should count as zero instalments, and a large entry should be compared against the limit (adding objection 101 if over). Second, a sanction date that is too short or not a real date crashes the save and update actions outright. That error should appear on the page's error label like any other save or update failure.

In FormValidationforLoanAmt, the instalment count is read with Convert.ToInt16 on txtnoinstall.Text into an int. An empty string, letters, or anything above the Int16 range throws right there. That skips the objection 101 comparison entirely and puts the exception text on ErrorLabel1, as the existing comment says. So a user who leaves the box blank gets an error rather than a checklist evaluation. A user who types a big number also gets an error rather than the objection they should get.

My fix is to stop converting strictly. I will read the value with long.TryParse into a long. Unparseable text then leaves the value at zero, and numbers past the Int16 range are accepted and compared normally against Convert.ToInt16(_stramt[1]). I considered keeping Convert.ToInt16 and catching FormatException around just that line. That would keep the short-integer ceiling, so 40000 instalments would still fail instead of raising objection 101. Widening to long and parsing leniently matches "blank means zero" directly. The inline comment near the 101 check must also change, because it currently says non-numeric input throws before the check.

The save routine and UpdateBill share a second problem. Both rebuild txtSanctionDate from dd/MM/yyyy into MM/dd/yyyy with three Substring calls and pass the result to Convert.ToDateTime inside the datecompare condition. That condition sits outside the try block, so the try only covers the insert or update. Text shorter than ten characters makes Substring throw, and a value like an impossible day makes Convert.ToDateTime throw. In the save path nothing catches it. In UpdateBill the exception escapes the click handler, as its comment admits. I will move the try outward so it wraps the if, leaving the existing catch to set ErrorLabel1.Visible and ErrorText. This keeps one error path per method rather than adding a separate validator. The branch taken when datecompare returns false, and everything inside the if, stays as it is. I also need to update the comments in both methods so they no longer claim the failure is uncaught.

Some edge cases stay as they are. Convert.ToDateTime still interprets the rebuilt string under the current culture, which this change does not touch. _stramt[1] is still converted with Convert.ToInt16 inside the validation's try, so a bad configured limit still surfaces as before. A negative instalment entry now parses to a negative long. It can never exceed a non-negative limit, so it adds no objection.

Tests should pin down several cases. A blank and a non-numeric txtnoinstall produce no objection 101 and no error text. A value above the configured limit, including one above 32767, adds objection 101. A value at or below the limit adds nothing. For both save and update, a sanction date like "12/2023" or "31/02/2023" shows the message on ErrorLabel1 without an unhandled exception. A valid dd/MM/yyyy date still reaches datecompare and proceeds to insert or update.